The click helper in the test host queues its UI-thread work through an explicit delegate cast around a lambda. That cast is leftover noise now that the UI toolkit the project builds against accepts a plain lambda. The call should read cleanly, with the click behaving exactly as it does today.

Right now the click path calls control.BeginInvoke with the lambda wrapped in an (Action) cast. That is the usual workaround when the only overload takes a Delegate, which a lambda cannot convert to without a named delegate type. The project probably now targets a WinForms version that has a BeginInvoke overload taking an Action directly, so the cast does nothing except make the call harder to read. I drop the cast and its closing parenthesis and leave the lambda body alone. That body holds the re-checks for IsDisposed, IsHandleCreated, InLiveRoot, Enabled and visibility, plus the Changed(control) call.

Overload resolution should pick the Action overload. The work is still posted asynchronously, the returned handle is still ignored, and the method still returns the same anonymous result with method "BeginInvoke". If the build turns out to target an older framework, this fails at compile time, so I need to check the target framework setting. I also want to look for other casted BeginInvoke or Invoke calls that could be cleaned up the same way. A test should pin down that a click is still reported as queued and that the queued body still runs on the UI thread with its guards intact.